When I edit the current site to point at a host that cannot be reached, the disk space chart keeps showing the previous server's drives. Resetting the collected data should clear the disk history and its maximum as well, so no stale figures remain after switching hosts.

ResetAll currently clears the processor, memory and other history lists and zeroes most of the maxima. Its own summary says the disk time and drive lists and maxComputer_diskTime are deliberately left alone. This is why a switch to an unknown host still shows the old disk data. No new samples arrive to replace it, so the disk space chart keeps drawing stale drive points. I could add a separate disk-only reset and call it from the site-change path. But ResetAll already means "forget all history", and leaving the disk data out of it is the surprising part. I will clear computer_diskTime and computer_diskFreeSpace there, zero maxComputer_diskTime, and drop the sentence in the summary that excuses them.

maxSize and the no-data flags stay untouched, as the summary still promises. I need to check that no caller relies on the disk lists surviving ResetAll, for example by keeping the drive list to avoid rediscovery. The partial reset further down, which clears only the site connections and response times, is a different method and does not change. A test should start normally and wait until chartDiskSpace has points. It should then change the host to one that does not exist through the site properties dialog, accept the product message box, and check that the disk chart now has zero points.